In the Bura table view, a player's cards can be placed at the wrong position on the field. This happens when the field holds reserved placeholder slots that have no real card yet. Each seat's cards should go into the first slot that is actually free, so the trick layout matches the rules model.

Before a player's cards are laid out, the view loops over m_bura.m_field from slot 0 up to cardCount(). It stops at the first slot where cardAt(yo) is null, and uses that index as the position for this player's cards. The model lays out the field by seat, with slot j * n + k for card j of the k-th seat after the opener. So the field can probably contain card objects flagged m_gap, which mark a slot reserved but not yet filled. The loop treats such an object as an occupied slot and walks past it. The player's cards then land after the gap instead of in it.

The fix is to treat a gap the same as an empty slot: break when the card is null or its m_gap is set. I keep the null check first, so m_gap is never read on a missing card. I am not rebuilding the index from the j * n + k formula here, because that would duplicate the model's layout logic in the view. The m_gap member probably needs the SELSALIO.Game.Core namespace, so that using directive comes along; this still needs a look. A test should pin down that, after an opener lays several cards and the field contains gap entries, the next seat's cards start at the first gap.